The search filter window's code-behind cannot reach the controls its markup names. Code such as the routine that rebuilds the per-site checkboxes in the filter panel refers to those elements, and so do the query, size, date, category and language inputs and the Apply and Cancel buttons, but the window's class has no members for them, so the window cannot be built or wired up. Every named element of the search filter window should be available to its own code, so that filtering by site, category, size and date works again.

SearchFilterWindow derives from MainWindow5 and implements IComponentConnector, and its Connect(int connectionId, object target) method is where the markup's named elements get attached to the class. That class currently declares no members for any of them. The code-behind still expects them, though. The site-list routine reads RoverSearch.GetChildren(FilterPanel, 0, 0), clears the old boxes, and adds one checkbox per non-deprecated SearchSite. Nothing in the class backs FilterPanel or the other names it and its sibling handlers probably use.

A block of control fields and bookkeeping flags is also leaving MainWindow2, which covers a menu, log grid, rover list and similar. I could try to reach controls through that base-class chain or look them up by name at runtime. But the names this window needs are not the ones MainWindow2 held. Either approach would also hide typos until runtime. So I am declaring each named element as an internal field on SearchFilterWindow itself, with the right control type. That means StackPanel and Grid containers such as RootPanel, MainGrid, FilterPanel, FilterGrid, ResultsGrid and FooterGrid. It also means the TextBox, CheckBox and ComboBox inputs, the two Microsoft.Windows.Controls.DatePicker fields startDatePicker and endDatePicker, the GroupBoxes dateGroup and DateToGroup, the TextBlock labels, and ApplyButton and CancelButton. I am also adding a private contentLoaded2 flag so that loading the content runs only once.

The types have to match what Connect casts target to for each connection id. A StackPanel declared where the markup has a Grid, or the wrong DatePicker namespace, would throw an InvalidCastException the first time the window opens. I still need to check each case in Connect against the markup. I also need to confirm that InitializeComponent actually reads and sets contentLoaded2 rather than some other flag, and that no inherited member already uses one of these names. Any names that no connection id assigns would stay null, so I want to know which ones are referenced only from code.

Because MainWindow2 is losing fields, I also need to search for remaining uses of them in other partials. A test should open SearchFilterWindow and check that every declared field is non-null after construction. It should also check that the site list puts one checkbox into FilterPanel per non-deprecated site, and that calling the rebuild a second time does not duplicate rows.